The ping indicator control always pings one fixed outside site for its reference round trip when the server answers slowly. On offline or closed networks, or in demos, that site cannot be reached. The reference host should be configurable while the current default stays in place.

Today the reference check calls ping.Send with a host name written inline and a 10000 ms timeout. It stores pReply.RoundtripTime only when the status is Success, so on a network that cannot reach that site the reference never succeeds. The example form needs a loopback reference so the control behaves predictably there. I am making it a public static ReferenceHost string whose default is the current host, so existing callers see no change. I choose static over an instance property because this is a setting for the whole application. The example form sets it once, before it constructs the control, which fits a static better than configuring each control.

The downside is that every instance shares the value, and a change made later affects controls that already exist. I accept that for a setting. A null or empty host would probably make Ping.Send throw, so the error handling around that call still needs a look. A test should pin down two things: the default value stays as it is today, and setting a loopback host gives a successful reply that updates RoundtripTime.